When the store popup is reused to show one offer after another, such as stepping through step-up offers, it shows leftovers from the offer viewed before. A guaranteed gacha item from a prior offer can still appear. The left button stays visible on steps that cannot be bought. A gacha or rewards list that was collapsed once stays collapsed even when the new offer has content for it. A rewards scroll animation can keep running. Each offer should show only its own state.

The popup keeps state in fields that carry over between offers. `guaranteedGacha` is only written on some paths inside the offer setup, and `ConfigureTables` uses its key to decide whether the rewards list shows. So a stale key can force the rewards list to show, with an extra item, for an offer that has no guaranteed gacha. I reset it to an empty pair at the start of setup, before the `isAvailable` branch. Any offer that has one then sets it again. When the offer is not available, only `rightButton` is hidden, while `leftButton` may still be active from the last buyable offer. Past and future step-up steps are meant to be view-only, so I hide both buttons there.

In `ConfigureTables` the containers are only ever scaled to `Vector3.right` when hidden and never set back. After one empty offer, the list stays flat even when it is active again. Rather than add an else branch, I set the scale both ways, to `Vector3.one` or `Vector3.right`. This probably works alongside the tween, which I still need to check. I also kill `rewardsScrollTween` before rebuilding the tables, so an old scroll cannot drive a list that is being refilled. A test should open an offer that has a gacha list, rewards and a guaranteed item, then an unavailable step with none. It should then check the scales, the buttons, the guaranteed entry and the tween state.